The proforma-generation wizard for agents still refers to the framework's wizard operations, parameter data types and entity states by names that no longer match the single set the framework now uses. The same cleanup is being done in the other wizards, which each spelled these values differently. This file has to build and behave against the unified names. Forward-step validation must still run only when the user moves ahead or finishes. Date, text, boolean and money parameters must reach the database as before. New parcel rows must still be saved as inserts.

Today this wizard uses the framework's older member names in several places. CheckEntity compares the operation with WizardOperation.Next and WizardOperation.Finish. The query helpers for the previdenziali and assistenziali rates build parameters with DataType.DateTime. Table names, causale, numero and message texts go in as DataType.Char, and the flags DistintaTrimestrale and FromGeneraProforma go in as DataType.Bool. The positive-outcome total uses DataType.Valuta. Freshly built parcel rows, the accredito rows and DatiParcella itself are marked EntityState.Inserted before ExecuteUpdate. The other wizards use yet other spellings for the same ideas: ToNextState/ToLastState, Next/Last, DataType.Money. The framework is converging on one vocabulary, so this file has to follow.

The mapping I am applying is NextState and LastState for the forward operations, Date for date parameters, String for text, Boolean for flags, Decimal for amounts and Added for new entities. DataType.Int is already canonical and stays as it is. DataType.String is already used elsewhere in the agent wizards for parameters like TabellaSelezione, which supports treating Char as its equivalent. I am renaming in place rather than adding local aliases or extension shims. Aliases would keep two vocabularies alive, and that is exactly what the other wizards are abandoning.

The main risk is meaning, not spelling. Finish here and Last in the sibling wizard both have to correspond to LastState, meaning the jump to the final state. I want to confirm that in the framework's enum before trusting the rename, because a mismatch would silently skip or add validation. I also need to check what DataType.Date maps to at the database provider. Today DataCompetenzaDal, DataCompetenzaAl, DataDistinta, DataRegistrazione and DataDocumento go in as DateTime. If Date drops the time part, the range filters probably still behave, because competence periods are day-granular. Still, I want to look at how the stored procedures ATTGeneraProforma and ATTAggiornaEnasarco, and the ad-hoc insert into EsitoPositivo, declare their parameters. The TabellaSelezione parameter deliberately carries null after DeleteOldTables. String has to accept a null value the way Char did, and the same holds for the nullable TempEnasarco and TempEnasarcoQuote table names.

Decimal for Totale replaces Valuta, which likely mapped to a money type. Precision on the insert into the EsitoPositivo temp table should be checked against that column's definition. For EntityState.Added, ExecuteUpdate must still treat the rows as inserts into DatiParcellaTemp and the selection table. GetDatiParcelle relies on IdParcella equalling IdRiga, and that linkage depends on those rows actually being written.

Beyond this file, every wizard and data layer that still uses the old names needs the same treatment. Part of that is already under way in the sales and consolidation wizards. Any remaining references to the retired names will show up as build errors once the old members go. Any reflection or string-based use of the enum names would not, so it is worth a search.

Tests should fix the behaviour, not the names. CheckEntity should produce validation messages for NextState and LastState in each state and none for backward moves. A proforma run over a known period should select the same aliquote rows and write the same number of parcel and accredito rows with the same totals. A run where ProformaDatiParcella is null should still pass a null TabellaSelezione without failing.